The confirm toast mediator refers to its show/hide notification names inconsistently: one case goes through Config.Notification and another through a bare Notification. The app's notification names now live under a single class. The mediator should use that class for both its interest list and its switch, so the toast is still shown and hidden when those notifications are sent.

Right now the mediator's ListNotificationInterests returns Config.Notification.POP_CONFIRM_TOAST and HIDE_CONFIRM_TOAST. HandleNotification matches POP through a bare Notification and HIDE through Config.Notification. The notification names have moved to GalnetixNote. Other mediators keep their bare Notification references by adding a using alias that points Notification at GalnetixNote. Here, though, the references are mixed, so an alias alone does not cover the Config.Notification spellings. I am naming GalnetixNote directly in all four places, which also makes the switch consistent with its interest list. The payload handling stays the same: note.Body as ConfirmToastMediatorMessageVO still yields null for a body of any other type, and ShowView then reads its text from that payload.

Other mediators and whoever sends these two notifications probably need the same rename, so I should check them. A test should send GalnetixNote.POP_CONFIRM_TOAST and then HIDE_CONFIRM_TOAST through the facade and check that the toast view becomes visible and then hidden.